The parameter and local variable names in the Revolved Extrude plugin are misleading. SurfaceOfRevolution calls its input "shapeids" and loops over "id", but these are layer names or Entity objects, not IDs. The menu setup labels its text "testEx". Rename them so the code says what it holds. Behaviour must not change.

SurfaceOfRevolution takes an object that is either a layer name string, which it uses to look up myfile.Layers and add that layer's Entities, or an Entity array, which it casts with "as" and adds one entity at a time to the ShapeList. Calling this parameter "shapeids", the array "idlist" and the loop variable "id" implies integer IDs, which is wrong. I'll rename them to shapes, entitylist and ent. The caller passes view.SelectedEntities positionally, so renaming the parameter doesn't affect it. A named-argument caller elsewhere would break, so I probably need to search for one. In InitPlugin, "testEx" holds the "Revolved Extrude" label for both the main and the context menu item, so I'll rename it to menuText.

This is a pure rename. The string and Entity[] branches, the as-cast (a null result still throws in the foreach, as it does now), and ApplyTransformations are all left as they are. I won't change the signature to a typed overload. That would be a behavioural change, and this work is about naming only. A test should check that both input forms still produce the same surfaces.